The mesh viewer can export a mesh only as OBJ, so an animated model cannot be brought into Unreal with its animation. Users want a second export that writes the textures as PNG plus an Unreal vertex-animated model (name_d.3d with the triangles, name_a.3d with every frame's vertices), placed the way the OBJ export places them. Under Mono, two problems also need fixing: the "export entire mesh" paths are built with hard-coded backslashes, so files land in oddly named places; and mouse-look keeps re-triggering itself because warping the cursor to its current spot counts as a move.

Right now the mouse-look handler in MeshView3D adjusts PrevMouseX and PrevMouseY by the gap between the new and current positions, then always calls SetMousePosition(npos). On Windows, warping the cursor to where it already is does nothing. Mono, though, raises a move event even when the target equals the current point, so the handler runs again at once and keeps doing so. The fix is small: warp only when npos differs from mpos. The Prev adjustments become zero in that case anyway, so skipping the warp changes nothing else. MapView3D has the same pattern and needs the same guard.

btnExportEntireMesh_Click joins SelectedPath, MyName and each texture file with a literal "\". On Linux that character is a valid part of a file name, not a separator, so the mesh folder and PNGs come out wrong. IO.Path.Combine uses the platform's separator. I'll use it for the base folder and for each texture path. The same string-joining appears in MapView3D's export and in CollReader's texture-set dump, so those get the same treatment.

The main work is the Unreal export. I'll give it a click handler that asks for a folder through its own folder dialog. The actual writing goes into a shared routine that takes folder, name, mesh, animation, textures and the include-untextured flag, so it doesn't depend on form state and can be tested on its own. The handler has no Handles clause, so I still need to wire it to its button in the designer; I must check that. I'm writing the model through the UnModel types. It needs to allocate frames and vertices, set a vertex per frame, hold a triangle list, and save both files. It's worth confirming that its triangle and UV layout match what Unreal expects.

For geometry I'm copying the approach of OpenFor and ExportOBJFrame. Bone 0's frame count sets the number of frames. Each animation bone is matched by name to a mesh bone. Vertices are numbered per bone, each bone continuing from where the one before stopped. For each frame, a vertex position is the frame matrix applied to the rest position, plus the frame position, with X negated so handedness matches the OBJ export. Triangle indices are offset by the running vertex count in the same way. The count goes up only after a bone's polygons are done.

Textures and UVs have a few cases to handle. A polygon whose texture name is empty is skipped unless includeUntextured is set. A name that isn't found in the set falls back to texture 0, and its UVs then use a plain 1/256 scale, because there is no bitmap size to divide by. When the texture is found, the scale also divides by its width or height. V is flipped with 1 minus the scaled value, and every coordinate passes through the existing CramUV. A mesh bone that doesn't match by name would leave mbone as Nothing. The bones probably always match, but I should check that.

A test should build a small mesh with two bones and a two-frame animation. It should check that the frame count comes from bone 0. It should check that the second bone's triangle indices are offset by the first bone's vertex count, and that X is negated. It should also cover untextured polygons being dropped or kept according to the flag, the fallback to texture 0, and the PNG and .3d files landing in the chosen folder through Path.Combine.